The storefront home endpoint (GetStorefront) puts the store's public identity (name, tagline, logo, contact details, currency, labels, payment methods, delivery slots and enabled features) inside a nested "Store" object. Website Studio expects these values at the top level of the response, so a storefront site built there cannot read the store's name or contact details. The response should carry them at the top level, with the store name under "StoreName" so its meaning is clear without the parent object. The store's address should also be included, since a storefront page needs it alongside the city and country.

GetStorefront requires selling to be enabled and reads the StoreSettings. It returns a dictionary whose "Store" key holds a nested dictionary of identity fields: Name, Tagline, the logo made absolute through MediaAbsolute, Email, Phone, City, Country, Currency, CurrencySymbol, BrandLabel, ProductLabel, PaymentMethods, DeliverySlots (an empty list unless the settings have them) and Features (only the keys whose value is true). Categories, FeaturedProducts and Brands sit beside "Store" at the top level. Website Studio reads the identity fields at the top level, which is why the nesting is a problem.

I am flattening the identity fields into the top-level dictionary rather than keeping "Store" and copying a few fields upward. Two copies of the same values would drift apart, and a consumer would not know which one to read. Without the parent object, a key called "Name" would be ambiguous next to Categories and FeaturedProducts, so I am renaming it to "StoreName". I am also adding settings.Address, which was missing before. None of the other keys clash with Categories, FeaturedProducts or Brands, so the flat shape is unambiguous. I am updating the summary comment to explain why the identity sits at the top level.

This is a breaking change to the response shape. Any existing client that reads Store.Name or another field under "Store" needs a look, probably the storefront frontend and any commerce tests, and should be moved to the top-level keys. A test should check that StoreName, Address, Logo and the other identity keys appear at the top level of the response and that no "Store" key remains. It should also check that DeliverySlots is an empty list when none are configured and that Features lists only the enabled features.